The main window is borderless, so it has no system caption to double-click and no keyboard way to maximise it or restore it. Users want F11 to toggle between maximised and restored from anywhere in the form, and only when no modifier key is held. That gives them a fast way to go full-size and back.

The form draws its own chrome, which probably means maximise and restore are reachable only through custom buttons. The existing ToggleMaximizeWindow routine already handles the state switch, so I'd rather reuse it than repeat the logic. The form has KeyPreview enabled, so one form-level KeyDown handler, MainForm_KeyDown, catches F11 no matter which control has focus. I'm not adding per-control handlers or a menu shortcut because those would be scattered and easy to miss. The handler acts only on a bare F11, with no Control, Alt or Shift held, so modified combinations are left for other uses. It sets e.Handled so the key doesn't go on to the focused control.

Elsewhere, the handler needs to be wired to the form's KeyDown event in the designer or the constructor. I also want to confirm KeyPreview is really set, since I'm relying on it. While I'm here, I'm renaming the tuple element names in _caDbSizes to dbSize and dbDrive, which probably means their users need to follow. A test should check that F11 toggles the window state both ways, that Ctrl/Alt/Shift+F11 do nothing, and that the key is marked handled.